On the import settings form, answering Yes to the "save changes?" prompt while closing still closes the form even when Save stops on a failed check, so the user's edits are silently lost. The export form behaves the same way. Also, copying a template whose loaded row has pending edits should work reliably as a fresh insert.

In FrmImport_FormClosing I call EndCurrentEdit and, if MySet.HasChanges(), ask the user. On Yes I call Btn_Save_Click and then fall through, so the close goes ahead whether or not Save actually wrote anything. Btn_Save_Click probably returns early on validation and gives the caller no result. Rather than change its signature, I check MySet.HasChanges() again right after it: a successful save leaves no pending changes, and anything left over means the save did not finish, so I set e.Cancel. The summary comment needs updating, and FrmExport_FormClosing gets the same check and comment. A test should show that a failed check on Yes keeps the form open, a good save closes it, and Cancel and No behave as before.

For the copy path, SetAdded only works on a row whose RowState is Unchanged, so if the loaded row was already edited it throws. Calling MySet.AcceptChanges() first puts the row in a clean state. Then SetAdded, clearing sname and setting ImportID to MainId leave a pending insert. This also keeps the HasChanges check on close true for the copy.